The character detail popup throws a null reference error and fails to open for characters that have no skill master data. The popup should still open and show its other details, leaving the skill icon, skill name and skill description blank.

In the popup setup, `skillMt` is used directly. It supplies the icon passed to `ResourceManager.instance.SetupSkillIconById`, and it fills `textSkillName` and `textSkillDetail`. When the skill lookup returns null, which probably happens for characters without a skill entry, the first of these accesses throws. Nothing after that point runs, including the fragment counts, `ipMt`/`personMt` text and the button listener wiring, so the popup is left half-built. I want to guard each use of `skillMt` separately rather than bail out early. That way everything else still gets populated: skip the icon setup and fall back to `string.Empty` for the name and description texts.

The skill level and turn fields come from separate values, not from `skillMt`, so I leave them untouched. I'm not guarding `ipMt` or `personMt` here, though whether they can be null deserves a separate look. A test should open the popup with a null skill and check that no exception is thrown, the skill name and detail texts are empty, and the other fields and the skill-detail button are still set up.